This service file in the taltevo.service namespace pulls in many namespaces it no longer needs, including several Zenvitia framework namespaces, taltevo.lib, taltevo1.datalib and workflow_zenvitia.service. They clutter the file and tie it to unrelated libraries. Only the imports the code actually uses should remain.

The file's header imports FluentData, a handful of System namespaces, taltevo.lib, taltevo1.datalib, many Zenvitia.Sulfur.Kernel subnamespaces (Security, db, util, orm, Spatial), Zenvitia.Sulfur.Biz, Zenvitia.Pm, Zenvitia.Pm.Plan and workflow_zenvitia.service. Probably the body of the class no longer refers to anything from the project and framework namespaces, so I can drop them. I'll keep FluentData, System, Collections.Generic, Linq, Web, Data, Web.Configuration and Text.RegularExpressions, since those are the likely dependencies for data access and config.

I trim the usings rather than switch to fully qualified names, because it keeps the file tidy. The risk is that some type or extension method, such as an orm or util helper, still resolves through one of these namespaces. I still need to check that. A clean build of the project is the real test: any leftover reference fails to compile. The other files changing alongside this one probably get the same treatment, and once every file is trimmed the project references can be looked at.